In ManagerDataManager, the loop that builds the per-business cheaper factors names its variable `unlockData`, but it walks manager data. The name misleads readers into thinking unlock records are involved. It should be renamed to say what it holds, with no change in behaviour.

The code first resets every entry of mCheaperFactor to 1.0 in a separate loop. It then goes through managerDatas, and for each entry whose Value.got is true it multiplies the factor for that businessId by 0.001 when manageType is MostCheaper, or by 0.9 when it is TenPercent. The logic is fine. The trouble is the iteration variable `unlockData`: it suggests the unlock system, which lives elsewhere in UnlockManager, when the items are manager entries. I'll call it `manager`, which matches the dictionary and the ManagerData values.

This is a local rename, so nothing outside the loop body depends on it. I'm doing similar naming cleanups elsewhere, such as `newGoUnlocks` to `newUnlocks` and `Update1` to `UpdateProgress`. I'll keep the KeyValuePair access through `.Value` as it is, rather than deconstructing, so the change stays mechanical. No new test is needed beyond confirming the factors come out the same.